Several log-management tests assert on the contents of the shared log file as a whole. A message logged by an earlier test can make a later assertion pass when it should fail. Each test should only consider log output written after its own start.

Right now the log-viewer test trims the log by calling ReadLog() twice, taking the substring from the first occurrence of mark. The log-cache test checks for the LogCacheSessionInactive and LogCacheInvalidRequest event ids against the entire ReadLog() output. The log is shared across tests, so the cache test can find those ids in lines some other test wrote. The double read is also fragile, since the file is read twice and appears twice at every call site. Other test files have the same pattern, and some have no mark at all.

I want one shared helper, LogSince(mark), next to ReadLog(). It reads the log once and returns everything from the line holding the mark onward. Then every call site asserts against that. In this file the cache test probably already has a mark in scope, so it only needs to switch calls. Tests elsewhere that lack a mark get a Guid-based one logged at their start. If the mark is missing, IndexOf gives -1 and Substring throws, so a missing mark fails loudly instead of passing. The tests should still pin down the same event ids and messages, now scoped to their own run.